Several local variable names in the block game's bot and board code say the opposite of what the variables mean, or reuse another name already in use. A leaf flag is named as if it controlled visuals. A "done removing" flag is actually true while blocks are still being removed. These names should match what the variables do, so readers stop misreading the logic.

In BlockGame_BotNode, the value passed to BotDoMove is named showVisual, but the comment just above it already says it is BotDoMove's leaf flag. It is true when currentDepth equals maxDepth, and at that depth a plain block scores its group without being played. The look-ahead runs with the board's showVisual off. So the name misleads anyone who doesn't read the comment. Renaming it to leaf makes the name agree with the comment. Nothing is computed differently, and the call to BotDoMove(i, j, leaf) passes the same value.

The same cleanup belongs in the board manager. There, blocksDoneRemoving is set true exactly when a marked block or a playing remove animation exists, so it becomes blocksStillRemoving. The nine-entry float array in the border code is named blocks, which hides the blocks field, so it becomes borderIndices. These are pure renames, so a test only needs to confirm that bot move choices and the remove-then-spawn flow behave the same as before.